The PlayerPrefs getters for car grade and car skill, and the matching skill getters, each declare a throwaway string, assign the stored value to it, and then return it. Tidy them so they read the value directly, with no change in behaviour.

Right now GetCarGrade and GetCarSkill each start with a local string set to empty. If carid is greater than CarAttribute.Length, they log "非法操作......." and return "NO". Otherwise they overwrite the local with PlayerPrefs.GetString using the key "car_" or "car_Skill_" plus the id, then return it. GetCarGrade also has odd indentation and blank lines around that assignment. The local's initial empty value is never returned, so the variable only adds noise. I can return the PlayerPrefs.GetString call directly, and GetSkillInfoHave and GetSkillInfoGrade in the skill class get the same treatment.

The guard and its "NO" return stay exactly as they are, including the strict greater-than comparison. Tightening the bound would change behaviour, and this is only a cleanup, so I leave it alone. For a missing key, PlayerPrefs.GetString still returns an empty string, same as before. A test should check that stored values come back unchanged, that a missing key gives an empty string, and that an id above CarAttribute.Length still gives "NO".